Several things on the fighting HUD look wrong. When the target is behind the camera, the off-screen goal arrow often points to the wrong side, so a target behind and to the right is not shown on the right. Allied units sometimes get the enemy lock effect and lock progress on their markers. The no-direct-fire beep can also cut in over the direct beep while it is still playing. Players use these cues to find and engage enemies, so each one needs to be reliable.

In the indicator code, the sign of the camera-space z is applied to the normalised screen coordinate first, and 0.5 is subtracted afterwards. So for a point behind the camera (z < 0) the code negates the raw fraction rather than the offset from centre. The arrow then lands roughly off to one side instead of being mirrored about the centre. The comment says the coordinates are mirrored, but it is the offset from centre that should flip, so I will negate the whole quantity (fraction minus 0.5). The clamp that keeps the offset within length 0.25 of centre stays the same and simply gets the correct vector.

In the marker code, `flag` means the unit is on the player's team. The first branch only handles an ally whose effLock is active, so an ally whose effect is already hidden falls through to the plain else, which turns it on and updates lock progress. Changing that else to run only for non-allies fixes this. Allies then hide an active effect, and do nothing otherwise.

For the beeps, the no-direct branch checks only NoDirectBeep and whether its own source is playing. I expect that when DirectBeep is also set and its source is already playing, the first branch is skipped, and the no-direct branch stops the direct beep. Requiring !DirectBeep as well keeps direct fire taking priority.

A test should run the HUD's Update for a number of frames with a goal behind the camera and to the right, such as (100, 0, -100), and check that the indicator's left anchor ends up right of centre. It should also call ShowGUITargetOnAI for an allied unit whose lock effect starts inactive and check that it stays inactive.